The tests have two separate helpers for adding a section through sortadd.aspx. One of them accepts only a "system" checkbox, so a test that needs any other form field changed cannot use it. I want one shared helper that accepts any extra fields, so section-related tests stay consistent and easy to extend.

Right now this file's AddSection posts sortadd.aspx with disablewatermark set to null and sorttype fixed at "1", then looks up the new id. Views.AddSection builds its own dictionary. It always sends properties "0" and m_pagesize "20", and it can only add system="on" through a bool. The two drift apart, and the bool makes extra fields awkward. I'll add one PostSection here that takes parent, sorttype and name plus params pairs passed through F, where a null value means the field is not submitted. That replaces the bool with arbitrary pairs such as "system", "on". AddSection then becomes a thin wrapper that passes disablewatermark null.

The other test file switches to PostSection, and Views.AddSection goes away. I still need to check that the callers can reach PostSection unqualified, probably through a static import. I also need to check that F's result can be concatenated. PostSection no longer sends properties and m_pagesize. The postback probably keeps the page's own defaults, but I need to confirm that. The existing assertions on the empty-name alert, the parent id of the child section and the 20-section cap should still pass.